In the REM module, the REAR test does not get its controls, Fitting and Overlay side panels. Its target colouring, MSS target and Fitting settings pickers also misbehave, because the code keys them on placeholder module and test identifiers that nothing produces. REAR, and likewise REUR, REIG and REOR, should get their side panels, colouring and targets. The module's Fitting settings should show REIG and REAR prescription pickers, so that changing a prescription redraws the REAR target.

Right now the fitting setup view model chooses the REIG/REAR prescription pickers when the selected module is ModuleId.AdvancedVerificationReig. It chooses the LSM picker for ModuleId.MultiSpeechTest. The ReXr test view model adds the Fitting and Overlay side panels for TestId.AggregateReXr. It also applies target colours and allows the MSS target for that id. The real module ids are Rem and Lsm, and the real tests are REUR, REAR, REIG and REOR, so none of these branches ever fire for them. I will compare against Rem and Lsm, and list the four concrete ReXr test ids everywhere AggregateReXr appears. Then I will drop AggregateReXr (148) and the two extra ModuleId members from the enums so nothing can key on them again. TestId values are shared with the audio layer, so I remove the entry rather than renumber the ones around it. That also means 148 stays unused and I must check that nothing in the audio layer still sends it. ModuleId members after Verification80Lsm shift off the end, so I need to check for persisted or serialized uses of them.

The frame reads SidePanels and ActiveSidePanel from the selected test, so the test wrapper has to pass both through from its inner ReXr view model. A test should open REM and target REAR with NalNl2. It should then assert that the selected test's panels include the Controls, Fitting and Overlay panels, and that the settings Fitting tab has a REIG picker and a REAR picker showing NalNl2. Finally, choosing Dsl on the Fitting panel should recalculate the REAR target with different levels and update the REAR picker.